The scene builder forces a world curvature by setting CurvatureManager's GameCurve to a hard-coded (0, -0.002, 0) when it creates the object. That overrides whatever the component would otherwise use, so curvature cannot be tuned in the component itself. The builder should create the CurvatureManager and leave its curve alone. Separately, the shared Prefabs root is exposed through a read-only property over a private field that adds nothing. It should become a single plain public static member so other code can reach it, and assign it, directly.

Right now Build creates a "Prefabs" object, stores its transform in a private static field, deactivates it, and parents the audio prefab, coin, tower, pooled pickups, segments and characters under it. Outside code reads it through a public static Prefabs property whose getter returns that field and which has no setter. Later in Build, the CurvatureManager object is created and its GameCurve is set in the same expression to a vector with a Y of -0.002.

The curvature assignment is the real problem. Because the builder writes GameCurve right after adding the component, any value the component starts with, whether a field initializer or something it sets up itself, is overwritten at build time. Tuning curvature then means editing the builder rather than the component that owns the value. I will drop the assignment and just add the component. Before I do, I need to check what CurvatureManager does with no assignment: it should probably have a sensible default in its own initializer or setup. If it doesn't, the world renders flat, and I should move the -0.002 value into the component rather than lose it. I also need to check whether anything reads GameCurve before the component initializes, since the builder's value was set immediately and a default applied later might arrive later.

For Prefabs, the property adds no logic. It only hides a field and blocks assignment. I could add a public setter and keep the backing field, but that keeps two names for one thing with no benefit. A public static field named Prefabs is simpler and matches the other statics in the class, such as PooledPickups, AudioPrefab, CoinPrefab and Characters, which are already plain fields. Callers that read Host's Prefabs keep compiling, because a field and a property are accessed with the same syntax. The binary shape does change, though, so anything compiled separately against the old property would need rebuilding. That is probably not a concern inside one project, but it is worth noting.

The rename touches every place that used the lowercase field. In Build, the field is assigned, deactivated, and used as the parent for Audio and Coin. The same change applies to the tower in the pickups setup, the parent in Pooled, the root in Segment, and both Character calls. Missing any of these won't compile once the private field is gone, so the compiler will catch it. Order matters: Prefabs must be assigned first in Build, before Pooled, Segment or the character code runs, and that stays true because the assignment remains the first statement.

One edge case is that Prefabs is now writable from anywhere. If something reassigns or clears it after Build, later Segment or Pooled calls would parent under the wrong object or fail. Since those helpers run inside Build, the risk is limited to code that uses Prefabs after setup, and that code needs a look.

A test should confirm that after Build, Prefabs is non-null, inactive, and the parent of the Audio, Item, Tower, pooled pickup and character prefabs. It should also confirm that the built CurvatureManager's GameCurve equals the component's own default, not a value injected by the builder.